Several request dialogs name their Loaded handlers after other windows. This one uses EditCategoryNameWindow_Loaded, and the password dialogs use SecurityCheckWindow_Loaded, which looks like copy-paste leftovers. Each handler should be named after its own window so the code is easier to read and search, with no change in behaviour.

In this dialog the constructor calls InitializeComponent and then hooks Loaded to EditCategoryNameWindow_Loaded. That handler only calls txtResponse.Focus() so typing goes straight into the name box. The name is misleading: this window is the new-category prompt, and the handler probably came along when the dialog was copied from the edit-category one. The password dialogs have the same problem, each pointing at SecurityCheckWindow_Loaded. I'll rename each handler after its class, here NewCategoryNameWindow_Loaded, and update the subscription on the same line.

I'm choosing a rename over a shared base class or helper. The handlers focus different controls, and a pure rename keeps behaviour exactly as it is. The handler is private and wired only in code in this file, so nothing else should need updating. Still, I should check the XAML for a Loaded= attribute naming the old method, because that would stop compiling. A test only needs to confirm that the name box has keyboard focus when the dialog opens.